The item-selection handler in the search control casts the chosen item to a local named `dataSource`. That name reads like the control's item list rather than the single picked entry. Rename it so it plainly says it is the selected item, keeping behaviour exactly as it is.

When an item is selected, the handler checks it for null and casts it with `as` to `SearchHandlerModel`. If the cast succeeds, it raises `OnProductSelected` when there are subscribers. It then runs `OnItemSelectedCommand` if that command exists and `CanExecute` returns true. The local holding the cast result is called `dataSource`, which suggests a collection or a binding source rather than one chosen model, so readers can confuse it with the search results list. I want to rename it to `selectedItem`, which matches what it is and matches the event and command names.

This is a rename of a local only, so the event and command see identical arguments. The null check repeated inside the inner `if` is redundant. I am leaving it in to keep this purely cosmetic. Nothing outside the method refers to the local, so no other code needs to change. Existing selection tests should pass unchanged, and no new test is needed.